The publish component keeps its sequencer in a private field named `SS`. The name tells a reader nothing, and it sits awkwardly next to fields like `streams`, `pack` and `connector`. The field is used throughout the component: the solve loop, the sync handler, the context menu, event wiring and document read/write. Anyone following the recording and playback logic has to keep remembering what `SS` means. I want the field to have a clear, conventional name. Behaviour, including saved-document compatibility, must stay exactly as it is. This is purely a readability cleanup.

Today the component holds a private `Sequencer` instance in a field called `SS`. It is created inline and touched in many places. During solving, the code checks `SS.Recording` to force `lastAction` to `ActionFlag.UPDATE`, calls `SS.Tick(inPacks, pack)` after `connector.CreateStreamPack` builds the packs, and emits `SS.streamPackSequence` on output 2. The setup method unhooks and re-hooks `SS.Update` to `Sequencer_Update`. `OnSync` returns early while `SS.Recording` is true. The menu reads `SS.Recording` to enable or disable the update and publish items and to label and check the recording toggle. It calls `SS.Record` and `SS.OpenManager`, and shows `SS.GetSequenceCount()`. `Write` and `Read` call `SS.WriteCache` and `SS.ReadCache` before delegating to the base class.

Nothing here is broken. The problem is that `SS` is an opaque two-letter abbreviation. The surrounding fields use lowerCamelCase descriptive names such as `streams`, `pack` and `identity`, so `sequencer` fits in and reads naturally at every call site. I considered something more specific, like `packSequencer`, but the type name already says what it is, and the comments in the file already refer to it as "the sequencer". That makes the plain name the least surprising choice. I'm leaving `Transaction` alone, even though it is also inconsistent, so this change stays focused on a single identifier.

Because the field is private, the rename is local to this class. Other files can't reference it, but I still need to check that no reflection or string-based lookup uses the name `SS`. That seems unlikely. The important thing is to catch every occurrence, including the ones inside lambdas. The menu handlers for update and publish pass `!SS.Recording` as the enabled flag, and the toggle's `CheckedChanged` closure calls `SS.Record` with a list holding the current `pack`. The "open manager" item's closure also captures the field. A missed reference there would be a compile error, so the build is a reasonable guard. Even so, I'll use the IDE's rename rather than text replacement, so that the `Sequencer` type name and the `Sequencer_Update` handler are not touched.

Serialization needs thought. `WriteCache` and `ReadCache` receive the GH writer and reader. Any keys they use live inside the sequencer, not in the field name, so renaming the field should not change what is written to a document. I'll still glance at those methods to confirm they don't derive a key from anything in this component. The event wiring keeps its unsubscribe-then-subscribe pattern, so repeated setup calls still avoid double subscription.

There are no behaviour edge cases, because every expression keeps the same semantics. The ordering also stays put: recording forces UPDATE before the packs are built, and the tick happens after the packs are built, as the existing comments describe. The only risk is a partial rename, which the compiler will catch.

For verification, a test or manual check should confirm three things. First, with recording on, the sync and push paths are suppressed and output 2 still carries the recorded sequence. Second, the menu labels and enabled states still follow the recording state. Third, a document saved before the rename still loads its sequence cache, and one saved after it round-trips the same way.